Lib3D preview projects, which contain only Reference, Preview and JointN systems, cannot yet be folded into a single equipment library system with their twin binding data. Each JointN system should become one joint, with its limits and motion bindings taken from the twin binding. A binding's target joint should match with or without a "Joint_" prefix, and case should not matter. Scale-mode bindings must not be treated as motion drivers. The limit work names must be the same as those produced for ordinary joint specs, so that downstream references stay consistent.

The preview folding path turns each twin binding into a (targetJoint, bindingMode, object) tuple and parses every JointN system into a richer joint spec. That spec keeps the original six fields and adds the joint's JSON object and an optional binding object. This file offers MinMaxInitialNamesFactory, which produces limit work names from an index and the six-field tuple only. It has no predicate for selecting binding tuples by joint. So I need three small closures here, written in the same style as the existing ones: sealed, Serializable subclasses of FSharpFunc.

JointIdMatcher holds the id rule. A target matches when it equals the jid, or "Joint_" plus the jid, ignoring case. This is the same rule the folding code uses inline when it looks up the "joints" entry. I put the rule in a static Matches method so that NonScaleEntryPredicate can call it and the two predicates cannot drift apart. NonScaleEntryPredicate adds one more condition: the binding mode must not contain "Scale" anywhere, ignoring case. A plain substring check is deliberately broad, so any mode with "scale" in its name is left out of the motion-binding choice. One edge case is that a jid which already carries the prefix would only match "Joint_Joint_…" on the prefixed branch. That is acceptable because the JointN system names arrive without the prefix.

For the limit names I write an adapter, LimitNameGenerator. It builds a six-field tuple from the first six items of the extended spec and hands it to MinMaxInitialNamesFactory.Instance. I do not widen MinMaxInitialNamesFactory itself, since its existing callers probably pass six-field tuples. The adapter also guarantees that the names are identical for the same joint data. Tests should pin down the following. A target of "joint1" or "Joint_Joint1" matches jid "Joint1", and an unrelated joint does not. A binding whose mode contains "scale" in any case is rejected by the non-scale predicate but still accepted by the id matcher. LimitNameGenerator returns exactly what MinMaxInitialNamesFactory returns for the same index and six fields, whatever the JSON extras hold.